When a log is evaluated line by line against the custom result classification rules, an error-level match can be overwritten by a later matching line. A less severe result, or a different error, then ends up in the section's message and code. The first error found should stand as the section's result, and no later lines should be considered. That way, reports show the failure that actually occurred.

Right now the loop over FileInf_FromFn runs the whole rule set against every line through ResultClassificationEngine_cls.StringMatch. Each match writes ResMsg and ResCode on the section returned by ResSecGet(JTLogEvalResSecObj_p) and appends ResultMsgExtData to ResMsgExtendet. Last match wins, so an ERR on an early line can be replaced by an OK or WARN match further down. That hides the real failure. The simplest fix is to leave the loop as soon as a match comes back with ResultStatus equal to ResultStatus_enum.ERR. The error's message and code still get written and its extended data still gets appended first. I prefer this to tracking the most severe status seen so far, because the existing overwrite behaviour for non-error matches stays as it is and the change stays small. I also update the comment so it says that an ERR match now ends the scan.

Edge cases: lines after the first error no longer add to ResMsgExtendet, so extended text is cut off there. That is intended. If there is no error, behaviour does not change. A test should feed lines that produce an ERR match followed by a later matching non-error line, and check that ResMsg and ResCode keep the error's values and that ResMsgExtendet contains nothing from after the error.